The aiming code in BOSS_3_Gun is hard to read because its local variables have meaningless names: vector, vector2 and num. They say nothing about what they hold, which is the offset from the player to the gun and the per-frame turn toward the player. The other boss 3 scripts are getting the same cleanup, so the gun should use matching descriptive names. Aiming behaviour must stay exactly as it is.

On the first tracked frame, while bTarget is set, the aiming block takes the offset from transform_player to m_transform and normalizes it. It turns that into a z angle with Atan2 minus 90 degrees, snaps angle2bullet to it, and clears bTarget. On later frames it works out the same target angle into _angle2bullet and subtracts the current angle. It clamps that difference to the range -0.3 to 0.3 and steps angle2bullet by that amount. The offset vector is called vector in one branch and vector2 in the other, and the step is called num. I am renaming both offset locals to angle2point, since each lives in its own branch scope. I am renaming num to turn. BOSS_3_weapon1 uses the same names, which keeps the two aiming routines easy to compare.

This is a pure rename. The arithmetic, the clamp bounds and the order of assignments all stay the same. Weapon1 computes its step with Mathf.DeltaAngle, but the gun subtracts the raw angles, as its existing comment notes. Changing that would change behaviour, so it does not belong in a rename; the difference between the two still deserves a separate look. Apart from weapon1, the other scripts only rename a Missile local in their collision handlers. A check should confirm two things: the gun still snaps to the player on the first frame, and it then turns by at most 0.3 degrees per frame.